The WiFi module test that checks firmware upload seeds the firmware by reflectively calling a private storage method, so it never covers the real download path. I want the upload checked against firmware that arrives through the normal update check and download flow. That way the test breaks when the download and upload pieces stop fitting together.

Right now the upload test in the WiFi module tests builds a 5000-byte array and pushes it into WiFiModule through reflection on the non-public saveFirmwareData. Then it calls updateWiFiFW and waits for the DeviceSession's simulated module to hold the same bytes. That ties the test to a private method name and its signature. It also skips everything between the update server and local storage, so a break in how downloads get stored would go unnoticed. It also drags in System.Linq and System.Reflection for this one test alone.

The firmware-update tests already have a CheckAndDownload helper and a known firmware buffer. So I'm moving the check there: run CheckAndDownload("1.3"), open a DeviceSession, call updateWiFiFW on the shared module, wait until the simulated module's Firmware is non-null, and assert it equals the downloaded bytes. Then I delete the old test and the two usings it no longer needs. The new test should pin down that exactly the downloaded content reaches the module, byte for byte.